Selling an item to a shop takes the money and removes the item from my inventory, but the item never shows up in the shop's stock, so it cannot be bought back. Sold items should join the shop's contents. Browsing the computer's entry list also needs test coverage: stepping forward and back should close the dialog and refresh the entry's link text.

In LootUI, the sell branch adds the value to Money and lowers buyback. It also calls removeItem on the sold item, so the item leaves the shop display and never enters currentContainer.containedItems. The fix is to add it to containedItems, add it to the UI and redisplay. In the test, the sell scenario should assert that the gun is now in shop.containedItems, alongside the existing checks on money and inventory. A buy-back that happens right after the sale probably depends on this too.

For the computer test, nextinlist and previnlist probably touch a picture, a link button and its label under mainWindow. I build those children before Start so the lookups find them. Then, after unlocking "docks", I step forward, assert the dialog is inactive, step back, and check that the link label holds the intro entry's address. The computer code itself still needs a look to confirm that it finds these children by these names.